Many menu items on the main download window have field names that say something different from what the items do. The context-menu entry that queues a row again is called "clear selection". The one that retries failed downloads is called "open file". The one that picks an output folder is called "cancel". The language list is called a format menu. The popular-list configuration and get-tags entries have generic names. The tests find these items by name and, through those names, read as if they test the wrong actions. The items should carry names that match their behaviour so the form code and its tests are readable and trustworthy.

The form declares its menu items as fields. Several of those names describe something else entirely. In the menu-state refresh, `menuOpenFile` is enabled only when some item in the list has failed and nothing is pending, so it is really the retry-failed command. `menuRetryFailed` is enabled by `HasUnfinishedItems()`, so it behaves like resume. `menuClearSelection` is enabled whenever something is selected, and the tests click it to get a second copy of a ready URL, so it means download again. `menuQuality` has its text set to play or open and is shown only for a completed selection. `menuCancel` is enabled for ready selections, and the tests click it to change an item's output folder. The culture-switching code walks the drop-down items of `formatMenu` and matches each item's Tag against culture names, so that is the languages menu. The names give no hint of the purpose of `fallbackMenuItem`, `settingsMenuItem2` or `DownloadExToolStripMenuItem` either.

I am renaming the fields to match their behaviour. The new names are `menuResume`, `menuRetryFailed`, `menuDownloadAgain`, `menuPlay`, `menuOutputFolder`, `languagesMenu`, `configurePopularMenuItem`, `openOptionsMenuItem`, `getTagsMenuItem` and `toolsMenuItem`. `ResumePausedItems` also gets a clearer name. Its doc comment says it calls PauseProgress only when nothing is running unpaused, so it becomes `PauseProgressWhenIdle`. I am not changing behaviour here, only names. Swapping which handler sits behind which item would mean the tests are no longer checking the same actions, so that is out of scope.

The tests in `MainCommandsTests` are where this bites hardest. `ClickInContextMenu(main, item, "...")` and `Item(main, "...")` take the field name as a string. The compiler will not catch a stale name. Each call site has to be updated by hand to the new name of the same item:
- The download-again check expects two rows with the same URL.
- The failed-retry check expects Completed.
- The output-folder check expects the chosen folder.
- Both popular-list clicks must use the new name.
- The German culture lookup must use the new name.
- The get-tags click precedes the `gettingTagsForm` wait.

One trap is that `menuRetryFailed` keeps existing as a name but moves to a different item. Any test or code that used it to mean the resume item would still compile and run, but would silently click retry-failed instead. I need to search the whole project for every string and field reference to the old names, especially `menuRetryFailed`. That includes designer initialisation, event wiring, localisation or resource keys that may be keyed by control name, and other test files. Renames elsewhere, such as `settingsMenuItem` to `toolsMenuItem`, probably have string references I still need to check.

After the rename, the existing tests should pass with the same assertions, which shows the behaviour is unchanged:
- Download again still produces a duplicate row for the URL.
- Retry on a failed item still reaches Completed within the pump timeout.
- The output-folder item still assigns the chosen folder.
- Configuring the popular list still leaves one "Other" entry, and reset still restores `GetPopularItems2`.
- Picking the de-DE entry in the languages menu still checks it.
- The get-tags command still opens and then hides the getting-tags box.

If the lookup helper fails loudly on an unknown name, which is probably the case, any name I miss will show up as a test failure rather than a silent pass.